When sprite equipment data changes, for example after an update from the server, an open sprite equipment bag keeps showing stale contents until it is reopened. Newly obtained sprite equipment is also not marked as new. The open bag should refresh itself, and new items should be flagged.

Today the routine that ends by calling `callback()` does only that, so an open sprite equipment bag is never told that data changed. My fix is to let the bag handler register itself on this document as `m_bagHandler` when it is created. After the callback, if that handler is not null and `IsVisible()` is true, I call `RefreshSpriteBag()`. Checking for null and visibility means a hidden or never-created bag does no work and cannot fail on null. I prefer this to having the bag poll for changes, because the document already knows the moment the data changes. The handler still needs to set the field when it is made, and probably clear it when it is destroyed.

For new-item marks, I add an `AvailableItems` tracker of type `XNewItemTipsMgr`, keyed by uid. `TryClear` only clears the marks after a view has set `bCanClear`. Whatever code adds items to the tracker still needs to be written. Tests should check that an open bag refreshes after an update, that a closed bag does not, and that the marks survive `TryClear` until the bag has been shown.